In the radar script, the code that places up-arrow images on nav blips resets their local rotation by spelling out a zero vector by hand. Elsewhere in the project, hand-written math is being replaced with Unity's built-in helpers. This spot should match that style so it reads the same as the rest, with no change in behaviour.

In NewRadarScript, two blocks create an arrow GameObject, parent it to navBlip, set its scale and localPosition, and reset its rotation. The position is already set with Vector3.zero. The rotation, though, is set with new Vector3(0, 0, 0). One block handles the normal arrow sized by arrowsSize; the other handles the special arrow sized by specialArrowSize. Both mean the same thing, so the inconsistency is only about how the code reads. A related cleanup in FlyingObjectAttack swaps manual 180/PI and PI/180 conversions for Mathf.Rad2Deg and Mathf.Deg2Rad, which shows the direction: use Unity's named helpers.

I'll use Vector3.zero for localEulerAngles in both blocks, so rotation matches the position line right above it. The result is identical: all-zero local Euler angles. The scale lines stay as they are, since they use variable sizes and have no matching constant. The deprecated-style transform.parent assignment is a separate concern and stays too. Nothing beyond a visual check is needed to confirm the arrows still start unrotated relative to their blip.